The shared asset/feedback helper class, along with the pickup base class, is being renamed from the DALROVO prefix to the POB prefix. Every call site, including this effect component's source and target feedback spawning, still uses the old name and has to follow so the project keeps compiling.

In this effect component, the source particle and the target particle are both spawned through DALROVOAssetsUtilities.FeedBack. The source call passes data.SourceFeedBacksInfo with core and core.DamagePosition. The target call passes data.TargetFeedBacksInfo with feedbackTarget and its DamagePosition. The static helper class now goes by POBAssetsUtilities, so these references will stop resolving. Many other files call the same helper for FeedBack, SpawnProjectile, SpawnEntityAfterImage, ApplyVFXIntensity and BindSpawnedEffectToTimeDomain, and the pickup base class is being renamed to POBPickup as well.

Here I only swap the class name at the two call sites. The arguments, and the tracking check that reads AssetsManager.IsObjectTracked(sourceParticle), stay exactly as they are. The DALROVO namespaces are unchanged, so no using directives need to change. A type alias or a forwarding shim would hide the rename, so a straight replacement is cleaner. It still needs a look for leftover DALROVOAssetsUtilities references in the code I haven't gone through yet. A compile of the whole project is the real check here, and behaviour should be identical.